This piece of the batch processor points at names that do not match what the rest of the solution declares, which probably keeps the project from building. The affected references are the document type tagged on PowerBI emission records, the message logged when EPEC sync attempts run out, the integration process queued for rejected returns, the default monitor tab of the user created for a CNPJ, and the arguments used to build the receive processor. Each of these should point at the real enum member or API shape, so the code builds and every path records what it claims to record.

The class is a partial, and the other pieces are being fixed so they resolve against the current enums and aliases. This piece has the same kind of problem in five places. When a document is authorised, the code builds a cteEmissionContext for PowerBIManager.InsertCTeEmission with DocumentType set to DocumentTypeEnum.CTe. It does this in two places: the batch loop and the single-document path that uses documentKey. When EPEC sync is exhausted, meaning rejectCount equals NumberOfAttemptsEPEC + 1, it logs EFormsMessages.CompensationFailureEPEC. It then queues ProcessorEnum.COLD_AUTORIZAÇÃO_DE_REJEIÇÃO through CreateIntegrationProcessHQL, and the else branch queues the same value. As far as I can tell, none of these names matches a member the enums declare. I still need to confirm each one against the enum definitions.

For each one I am choosing the member that says what the code means, not a near spelling. The emission record takes DocumentTypeEnum.Documento. The exhausted-attempts message is EFormsMessages.TentativasDeSincronizacaoEPECEsgotadas, which fits the debug line just above it about sync attempts running out. A rejected return should queue ProcessorEnum.RETORNO_REJEITADO. The cold-process name reads as if it belongs to a different step, and that is probably why it was wrong here. The LogDocumentStatusEnum.CompletedEPECSyncAttempts status next to it stays unchanged.

Both rejection branches must get the same value. Otherwise the exhausted-EPEC case and the ordinary rejection would feed different processes downstream. The else branch is easy to miss because it sits apart from the retry check. The PowerBI document type is the same case: if I fix only one of the two emission sites, the batch and single-document paths would write different types for the same kind of document.

The user created for a CNPJ sets TabMonitor from Services.Business.User.TabMonitor.instance. Inside this namespace, a partly qualified Services.Business path can bind to the wrong namespace or fail to bind at all. The "instance" member is also not a tab. I will write the full JalvaTec.eForms.Services.Business.User.TabMonitor path and use ProcessedDocuments, which is the tab a CNPJ user should open on. The short cast on GetHashCode stays, because the field is stored as a short.

For the receive processor, GetObjectFromContext currently gets cteDTO as its third argument. I will wrap it in new object[] { cteDTO } so Spring clearly receives a constructor-argument array. If that parameter is a plain object[] rather than params, the bare DTO does not fit it. Even with params, the explicit array avoids any doubt about which overload is chosen. The processor name from GetProcessorNameByType and the enqueue onto ReceiveQueue stay as they are.

Tests should check each of these. The DocumentType passed to InsertCTeEmission should be Documento on both the batch and the single-document path. At exactly NumberOfAttemptsEPEC + 1 rejections, the code should log the exhausted-attempts message, record the CompletedEPECSyncAttempts status, and queue RETORNO_REJEITADO. The else path should queue RETORNO_REJEITADO as well. The auto-created user's TabMonitor should equal ProcessedDocuments as a short. The receive processor should be resolved with cteDTO as its only constructor argument. Finally, I should look for other uses of CompensationFailureEPEC or the cold-rejection value in the other partial pieces.